The test harness has two problems. First, when the port-init helper runs, glass that is still travelling can be copied onto a track right after the init, so later tests start with a track that is not empty. Second, clicking a button only fires its handler. It does not show the button's tab or docked form the way an operator's click would. The new operator-screen tests need the UI to behave like a real user session, and need a clean starting layout.

PortInit now writes 1 to word 2000 + i*200 + 185 for every track and clicks btnPortInit. It then waits up to 30000 ms until those words read 0 and every track has an empty RxGlassId, is not contain, and has trackSetp none. Nothing stops tracking meanwhile, so a glass still in motion can be written onto a track after that check passes. The layout form already has an operator control for this, chbTrackingDisable. I'll tick it on the UI thread and pause briefly so glass in flight settles. Then I run the init as before and untick it at the end. Using the operator's own checkbox is better than poking PLC words or track fields directly, because it goes through the program's real path. One caveat: if the wait times out, the box stays ticked, so a try/finally is probably worth considering.

Click currently calls BeginInvoke on button.PerformClick alone. The new operator tests hide forms and then click through BottomForm, RightForm and HostGemForm, so the button's surroundings matter. Inside the same invoke, I'll walk up from the button through its Parent chain, select each TabPage in its TabControl, and call Show on the owner if it is a DockContent, then click. Tests should confirm that PortInit leaves tracking enabled and that clicking a button on a hidden docked form still works.